The date-picker behavior works, but its conversion helpers have misleading names. The helper that turns the field's stored string into a `DateTime?` is called as if it produced text. The helper that turns the picker's selected date back into a string is named as if its input were text. Anyone reading the binding code has to open both helpers to learn which way each one converts. I want the names to say plainly which direction each conversion goes. I also want the attach step tidied so it no longer keeps a local that is used only once. Runtime behavior must not change.

Right now `OnAttached` copies `this.AssociatedObject` into a local `datePicker`. It then uses that local once, to wait for the first `DataContext` change before calling `BindToViewModel`. Everywhere else the class uses `this.AssociatedObject` directly, so the local adds nothing. I'll inline it. The `Take(1)` subscription stays exactly as it is.

The real confusion is in the names. `ConvertToText(String value, DateEdit)` returns `DateTime?`. It returns null for empty text, and otherwise parses through `DbDateToDate` or `FormatToDate` using the first `Century` character. Its output is a date, not text. `ConvertFromText(DateTime? dt, DateEdit)` takes a date and returns a string, with `String.Empty` for null. Both names have the direction reversed relative to what they hold. The call sites read `SelectedDate = ConvertToText(...)` and `_valueField.Value = ConvertFromText(SelectedDate, ...)`, and both look wrong at a glance. I'm renaming them `ConvertToDate` and `ConvertFromDate`, so each name matches what the helper produces or consumes.

I could instead rename them around the field side, something like "ParseField" and "FormatField". But this class is all about the DatePicker's `SelectedDate`, so naming by the date side reads most naturally at the assignments. Both methods are private static, so nothing outside this class should depend on them. A quick project search is still worthwhile in case something reaches them by reflection or name. All three call sites sit in this file: the initial assignment, the value-change subscription, and the `CalendarClosed` dispatcher callback.

Edge cases are unaffected because no logic moves. Empty or null input still gives null or empty, and the `_selfUpdate` guard against echoing our own write stays untouched. The Loaded/Switch resubscription is also unchanged. Existing tests, if any, should pass without modification. A round-trip test is still useful to pin the direction down. It should check that a formatted field value becomes the expected `SelectedDate`, and that choosing a date writes back the same string. It should also check that the empty and null cases map to each other.